Our WCF service contracts declare their validation faults as an interface type, a string-to-string-array dictionary, on every operation of the Feature, Member, Organisation, ScormCourse, Competency and AppConfiguration services, and probably others. A fault contract has to name a type the data contract serializer can describe and deserialize, and an interface is not one, so these declarations cause trouble when metadata is generated and when clients try to catch the typed fault. We want every operation's fault detail declared as a concrete type that serializes cleanly, so clients can rely on receiving the field-to-messages dictionary.

Right now each operation in IFeatureService, such as GetFeatureById, GetFeatureByCode, SearchFeature, GetByProjectId, CreateFeature and UpdateFeature, carries a FaultContract attribute whose detail type is IDictionary<string, string[]>. The same pattern repeats across the other block contracts. WCF builds fault descriptions from that type when it produces WSDL and when it matches incoming faults on the client. An interface gives the data contract serializer no concrete shape to describe or instantiate, so the fault is badly described at best and, at worst, the typed FaultException never matches on the client. The payload is meant to be a map from field name to error messages, and the concrete Dictionary<string, string[]> expresses exactly that as a serializable collection data contract.

The fix is to declare the fault detail as Dictionary<string, string[]> on every operation. I could wrap the errors in a dedicated DataContract class. That would be cleaner for versioning, but it changes the wire shape and forces every throw site and every catch site to change. Swapping to the concrete generic keeps the same logical payload. Because these attributes occur in many contract files, I'll change them all together so no operation still advertises the interface type.

There are several things to check afterwards. The service implementations probably throw FaultException with an IDictionary-typed detail, and the generic argument of FaultException<T> has to match the declared type exactly, so those throw sites need a look. So do client proxies or catch blocks written against FaultException<IDictionary<...>>. Any generated service references will need regenerating. A test should call an operation that fails validation through a real channel and assert the client catches FaultException<Dictionary<string, string[]>> with the expected keys and messages intact.